The applicant entry type used by the top-applicant builders stores its id and name in fields called atid and nme. These abbreviations are hard to read and easy to confuse wherever the entries are filled from the server reply, shown in the grid or fed to the smart text box. The id and name should have clear, descriptive names. The builders' behaviour must stay exactly as it is: the same parsing, the same name clean-up, the same grid contents and the same suggestion list.

Today the auto-class builder reads each applicant's children by position: child 0 is the id, parsed with CLng; child 1 is the name; then the count and max count. The name is passed through EntityConverter.Convert first, and after that "<BR>" and ";" are replaced with spaces. The name is later written into a DataGridViewTextBoxCell, and in a separate loop, in server order, it is added to the list that becomes smrtTxtBox.ItemList. The user-class builder does the same work, except that it assigns the id and the count from InnerText without CLng and fixes maxCnt at 10000.

I want a plain rename of the two ApplicantEntry members, atid and nme. I am not keeping the old members as aliases beside the new ones. A clean rename makes the compiler flag every remaining use, so nothing keeps using the abbreviation unnoticed. The count and max-count members, cnt and maxCnt, stay as they are; this task covers only the id and the name. The new applicants-per-year export also uses nme and atid, but on AppPerYearAppEntry, which is a different type. I leave it alone. Any other project code that touches ApplicantEntry.nme or .atid still needs a search, because the rename breaks it at compile time.

The order of the name clean-up must not change. Entity decoding has to run before the replacements, so an encoded &lt;BR&gt; still ends up as a space. A test should feed a reply whose name contains an encoded break and a semicolon. It should check that the stored name has spaces in both places, that the id parses, and that the grid cell and the smart-text list show that same name in server order.